When a crash brings up the continue-race window, the pause can still be opened behind it. Also, a free continue (from a bonus life or in the tutorial) does not go on with the race the way a paid one does, so the car is not shielded afterwards. The pause should stay shut while the window is up, and a free continue should resume the race exactly as a paid continue does, shield included.

Right now ShowWindow wires up the buttons, activates the window and sets Time.timeScale to 0. Nothing records that the popup is showing, so whatever decides whether the pause may open has nothing to check. OnContinueFree only logs the statistic through MEStatistic.Game.ContinueFree and closes the window with onContinue. The race itself is never told to continue, and only the paid path leaves the car shielded. My plan is to set DataOwnerSample.Instance.continueRacePopup.shown to true when the window activates. The pause logic presumably reads that flag, and Close probably needs to clear it; I still need to check that.

For the free path, I'll add an internal ContinueFree on RaceContinuation that calls _race.Continue(). That way the free continue follows the same race-side path as a paid one. I'd rather do that than reach into the race from the UI. CarController.continuation has to be cast to the implementation type for this. The test should assert that the popup flag is set once the window shows. It should also assert that after clicking the free continue in the tutorial, CurrentRace.ShieldActivity is true.